The shared library still carries helpers that nothing in the project calls any more: the string-to-BCD encoder (`Conversion.Str2BCD`), the rounding helpers (`RoundToOne`, `RoundToPointFive`, `RoundToPointOne`, `RoundToPointZeroOne`) and the embedded bitmap/icon loader in the resource model. They add surface area to maintain, plus tests and embedded assets kept alive only for their own sake. Please retire them. The helpers that are still used, such as BCD decoding and CRC calculation, must keep working exactly as they do today, and the test suite must still build and pass.

The test file covers several areas. `ConversionTests.BcdPadsOddLengths` checks how `Conversion.Str2BCD` pads odd-length input with a leading or trailing zero or F nibble. `RoundingRules` pins the behaviour of the four rounding helpers, for example 2.5 rounding to 3 and -2.5 to -3. `ResourceTests.EmbeddedImagesAreFound` loads `Bitmaps.QuestionMark_64x64.gif` and `Icons.ApplicationIcon.ico` through `Resource.GetBitmap` and `Resource.GetIcon`. Since these APIs are being deleted from the library, these tests will no longer compile and have to go with them. The `using MelreRen.ResourceModel;` directive becomes dead once `ResourceTests` is gone, so I am dropping it too.

I am choosing deletion over marking the helpers obsolete. Obsolete attributes would keep the code, the embedded assets and these tests alive with no caller left to justify them. If a caller turns up later, the tests being removed here record the expected behaviour well enough to rebuild from.

What stays matters just as much. `BcdDecodesNibbles` remains. It covers `BCD2Str` with an offset, with the trailing-F variant, and with the mapping of non-digit nibbles (0x1D, 0xAF decoding to "1=A"). The CRC test also stays, including the zero-length case returning 0. I need to confirm that `BCD2Str` and `Crc.CalculateCRC` share no private helper with the deleted encoder or rounding code, so removing those methods cannot quietly change decoding. The other test classes in the file reference the command line, encoding and INI file models, and I am leaving them untouched.

On the library side, I still need to check across the solution that nothing references `Str2BCD`, the `RoundTo*` methods or the resource model, including any UI code that might load the question-mark bitmap or the application icon. If the `ResourceModel` namespace ends up empty, the project file's embedded-resource entries for those images should probably be removed as well. Otherwise the assets would be bundled with nothing to read them. A clean build of the solution plus a green run of the remaining tests is the check I am relying on.